The product lookups that stream rows from the database, AutoCompleteDescricao and the Get method that yields products, keep their reader and connection open when the caller stops early. The same goes for the other lazy list methods across the controllers. Any caller that takes only the first match with First, breaks out of a foreach, or hits an exception while a row is read leaves a connection held open on the server. Over time this exhausts connections. Every one of these lists should release its reader and connection in all of these cases, not only when every row is consumed.

Both methods here are iterator blocks. Each opens a reader inside a try/catch that shows a MessageBox on failure, loops over reader.Read() building a ProdutoModel per row, and yields it. After the loop come reader?.Close() and _connection.Desonectar(). In an iterator those last statements run only when MoveNext walks past the final row. If the caller disposes the enumerator early, nothing after the current yield runs. That happens with First(), a break in a foreach, or an exception inside the caller's loop. A throw from reader.Read() or one of the GetX calls also skips the cleanup. The doc comment on AutoCompleteDescricao even states that stopping early skips the close.

The fix I want uses the compiler's own mechanism. A finally block inside an iterator runs when the enumerator is disposed, and foreach and LINQ operators like First always dispose. So I wrap the read loop in try/finally and move the Close and Desonectar calls into the finally. I considered materializing into a List and returning it, which would close everything eagerly. That changes the lazy contract the comments describe and forces callers that want one row to pay for all of them. A using over the reader would handle only the reader and not Desonectar, so I would still need a finally for the connection.

The try cannot also hold the existing catch around the query. C# forbids yield return inside a try that has a catch clause, so the query block with its MessageBox stays as it is and the new try/finally covers only the loop. That has an edge case: when the query fails, reader stays null. In AutoCompleteDescricao the `if (reader != null)` guard sits inside the try. In Get, `reader?.Read() == true` ends the loop at once. Either way the finally still runs reader?.Close(), which is fine on null, and then _connection.Desonectar(). Before, a failed query also reached Desonectar, because the loop body never ran and control fell through, so that path keeps its behaviour. I should probably confirm Desonectar tolerates a connection that never opened, though it was already called there.

The cleanup is deferred until enumeration starts. If a caller never calls MoveNext, the body never runs and nothing opens, so nothing leaks. Only callers that enumerate but never dispose, such as manual use of GetEnumerator, would still leak. That is their bug.

This pattern is repeated elsewhere. The ProdutoVendaController GetByVendaId iterator, the Venda controller's GetComprasCliente and GetDevedores, and probably the parcel and payment lists (GetByVendaId, GetPagamentos, HistoricoSaldo) all need the same try/finally. Where a method puts its cleanup inside `if (reader != null)`, the finally goes inside that guard as well. I also update the comments that currently describe the leak, so they say the finally handles early stop and read errors.

A test should pin down the observable effect. It records how many server connections are open to the database after clearing the pools, then calls First() on each of these lists, and then asserts the count has not grown. Seeding needs a client, a product, a sale with a parcel and a payment, so that every list has at least one row to stop on. If a list were empty, First would throw before proving anything.